The daily brand profit report service keeps too much in one file: the SQL query building sits next to the default sort order and the whole row DTO. Sibling profit reports have the same clutter with their totals SQL and branch-level queries. I want these report services split so the main file holds only the query and parameter logic. Nothing should change at runtime: same SQL, same default sort, same DTO shape.

Right now RptDayProfitAnalysisBrandAppService overrides GetSqlString, the sum-column string, GetDefaultSort (which returns "branch_no,oper_date") and GetParams, which always adds both date parameters. The same file also declares RptDayProfitAnalysisBrandDTO with the branch, date, class, brand and sale-way strings plus the nullable decimal measures. The other profit services follow the same pattern. Each has a GetSumSqlString that recomputes profit_rate as a ratio of sums, a GetDefaultSort returning "branch_no", and a long private GetBranchSql.

I'll make the class partial and move GetDefaultSort and the DTO out, probably into a companion file. The query file then reads as query plus parameters. I'm not pushing a shared default sort into BaseReportAppService. The values differ per report ("branch_no" here in the siblings, "branch_no,oper_date" in this one), so each class has to keep its own override. A partial class lets me move code without changing any signature or who calls it.

Things to watch. Every partial part must declare the same class in the same namespace. The DTO has to stay in EVMETOR.ESHOP5.Application.Rpt so the generic base argument and any callers still resolve. The override must exist exactly once across the parts, or the build fails or the sort quietly falls back to the base. The further files need the same treatment. A test should check that the default sort is still "branch_no,oper_date", that the DTO keeps every property name and type, and that the generated SQL and parameters are identical to before.